Validation of the customs office code property rejects valid codes. Only 2-digit values get through, while 5- and 8-digit codes such as "10005" or "10005020" fail. Documents carrying legitimate codes are refused. The property should accept exactly 2, 5 or 8 digits and nothing else.

The property carries a RegularExpressionAttribute with the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand it, the attribute takes the first match of the pattern and accepts the value only if that match starts at index 0 and spans the whole string. Alternation picks the first branch that succeeds, so "10005" matches just "10" through the two-digit branch. The match is shorter than the input, and the value is reported invalid. Putting the longest branch first would patch this particular pattern. I prefer wrapping the alternation as "^(?:…)$" instead, because then the whole string must match regardless of branch order. The same form also works for the other unanchored alternations in the project: commodity codes with \d{8,10}, port codes, and TN VED codes. I apply it there too.

A test should pin down that "10", "10005" and "10005020" pass. It should also check that "100", "1000", "1000502" and "1000A" fail. Null or empty text stays unrejected by this attribute.